The using block at the top of this Hwp.Actor file has built up clutter. It imports namespaces the file no longer needs, such as Hnc.Util.Constants, Hnc.Util.Progress, Hnc.Office.Manager, Hnc.Controls.Command, Hnc.Controls.Extensions and the two ITEM_*_KHcEditCtrl parameter-set namespaces. The compatible-document actors also spell out the fully qualified HwpEngineWrapper.HwpDef.HI_Target, even though HwpEngineWrapper is already imported. Related files are being moved to the Hnc.* namespaces and having their imports tidied at the same time. This file should build cleanly against the current namespaces with a minimal import list, and its behaviour must not change.

Right now the file pulls in many namespaces, and several of them look unused. These include Hnc.Util.Constants, Hnc.Controls.Command, Hnc.Util.Progress, Hnc.Office.Manager, Hnc.Controls.Widgets.Progress, Hnc.Controls.Extensions, HncParameterSetModule.ITEM_M_HM_KHcEditCtrl and HncParameterSetModule.ITEM_m_HM_KHcEditCtrl. The three compatible-document actors each build a HncParameterSet for CompatibleDocumentTargetProgram_h and call SetUInt with HwpEngineWrapper.HwpDef.HI_Target, type 6, and a target value of 0, 1 or 2. The file already has using HwpEngineWrapper, so the long qualifier on HwpDef adds nothing. This fits the wider cleanup, where sibling files are dropping Talretec.* for Hnc.* and trimming dead imports.

My plan is to delete the imports that nothing here references and shorten HwpDef.HI_Target. I will leave HwpEngineWrapper.HwpActionID.CompatibleDocumentTargetProgram_h as it is to keep the edit small. Removing the broad Hnc.Util.* sub-namespaces probably leaves some type that now needs Hnc.Util itself, so I will add that import rather than re-qualify each use. I still need to confirm which symbol depends on it. I prefer this to keeping the old imports "just in case", because dead usings hide the real dependencies this migration is meant to expose.

The main risk is name ambiguity. If Hnc.Util, or any namespace still imported, also declares something called HwpDef, the short name becomes ambiguous or binds to the wrong type. I need to check that before relying on it. The same applies to any extension method that came from Hnc.Controls.Extensions or a type from the ITEM_* namespaces. A missing extension import shows up as a compile error, not a silent change, so the compiler will catch it. The target values 0, 1 and 2 and the type code 6 stay exactly as they are.

No runtime behaviour should move, so the first thing to check is that the project compiles with no ambiguity errors. A test should pin down that each of the three compatible-document actors still passes its own target value (0, 1 or 2) under HI_Target to SetCompatibleDocumentTargetProgram. That confirms the shortened constant still resolves to the same HwpEngineWrapper definition.